The mail test for adding an invoice with SendMail only checks that the customer's email contains the invoice number somewhere. That would still pass if the number appeared in an unrelated spot. The test should confirm the number is shown in the invoice heading the customer reads.

In MailTests the check after posting to /api/Invoice/AddInvoice is that MailTo(costumerEmail) contains "000-001-01-00000001". The test also asserts the API's success message, "El correo se envio de forma correcta". A bare substring check like that is weak: the number could sit in a subject line, a filename, or any leftover text, and the assertion would still pass even if the rendered invoice body dropped it. I want the assertion tied to where the number is actually shown to the reader, the "Factura N." label.

I'll tighten the expectation to "Factura N.<strong> 000-001-01-00000001". That pins the label, the opening strong tag and the single space before the number. It is intentionally brittle to template markup, which is the point. I still need to check that the mail template really emits exactly that sequence. Nothing else in the test needs to change, including the later invoice lookup and the file cleanup under /tmp/facturacion-mail.